The language lookup for window/country names accepts more than the argument convention defines: it treats DE and GERMAN as German and trims whitespace first. Only a GE code after the last underscore, as in SUISSE_GE, should mean German, so behaviour matches the documented format.

WinCanName2EnmLanguages currently trims and upper-cases the name, takes the part after the last '_', and returns German for GE, DE or GERMAN, with English for everything else. The argument strings follow one format, a country and a language code such as SUISSE_GE. The extra spellings and the trimming widen what is accepted beyond that format, and the summary comment documents the wider set too. I am narrowing the check to code == "GE" and dropping Trim, and I am updating the summary to say GE is German and all else English. Because the input is no longer trimmed, a name with stray whitespace after the last '_' now falls to English. The places that build these names still need a look to confirm they pass clean strings.

A name with no underscore still works: LastIndexOf returns -1, so the whole upper-cased name becomes the code. Lower-case "ge" still maps to German. A test should pin down that SUISSE_GE and GE give German, and that DE, GERMAN, SUISSE_DE and an empty string give English. While I am in Translate, I am putting braces on the single-statement foreach to match the brace style used elsewhere.